The mail reply handlers each look up the mail and then separately check whether the server refused the request. Any handler that forgets that second check would act on a mail the server said no to. A refused reply should never hand back a mail, and the handlers should not each have to remember this.

Right now `Find(mailId)` looks in `systemMails` and then `userMails` and returns whatever it finds, whatever the reply said. The mark-read handler `c` and the attachment handler `d` both call it and then test `re.retcode != 0 || mail == null` before returning `HandleResult.FAILED`. The refusal check belongs to the caller, so it gets repeated and is easy to leave out. I want `Find` to take the retcode too and return null unless it is 0. Then "refused" and "unknown mail" become the same null result, and each caller only tests `mail == null`. I keep it a parameter rather than passing the whole reply, because the replies are different protocol types. A doc comment on `Find` will state the null cases.

For `c` and `d` the outcome stays the same: a nonzero retcode or an unknown id still fails, and a nonzero retcode now short-circuits before any map access. Any other caller of `Find` in this file has to pass its reply's retcode, and I still need to check for those. A test should pin down that a reply with a nonzero retcode for a known mail id returns `FAILED` and leaves the mail untouched.